HQ preference lookups fail in two ways. Reading a preference before the cache is loaded finds nothing. Fetching a set of preferences straight from the database builds a query that does not run, because the names go in unquoted. Both paths should return the stored preference values so that callers stop getting defaults or errors.

TryGetPref takes _lockObj and searches _listt for the matching PrefName. If the cache was never filled, the search simply misses and the caller gets an empty PreferenceHQ, even though the row exists. I want TryGetPref to check, under the lock, whether _listt is null or empty, and if so call RefreshCache before the existing search. I make that call after releasing the lock, so a database load never runs while _lockObj is held. RefreshCache probably takes the lock itself when it swaps the list, and that needs a look. Two threads may both see an empty cache and both refresh. That costs a little but gives the same result.

GetPrefsFromDb joins the raw names into IN (...), so each name lands in the SQL as a bare word and the statement fails. The fix is to wrap each name, including the placeholder entry whose purpose is unclear, in single quotes before joining. A test should load a pref from an empty cache and query several names through GetPrefsFromDb.